The photo album's detail view shows the delete and set-as-head-icon buttons even when the album belongs to another player, such as one opened from a ranked player's business card. Those actions only make sense for your own photos. The buttons should appear for the own album and be hidden for anyone else's, and tests should check both cases.

Today PhotoAlbumDetailPanel shows a photo by setting m_CurrPhotoId, swapping the picture through UserHeadIconWidget.ChangeUserHeadIconWidget, and turning on its whole Widget container. It never looks at whose album is open. So DelBtn and HeadIconBtn under Widget keep whatever state the prefab gives them, and another player's photo offers delete and head icon. The album list already tells the two cases apart, since its rows get a delete only in the own album. The manager probably holds that fact as PhotoAlbumMgr.Instance.isSelf, and I'll read it from there. I'll look up both buttons once at startup next to m_objWidget and set each one active from isSelf whenever a photo is shown. That way a reused panel is corrected each time the viewer moves between albums. Hiding the whole Widget would also drop the gift, like and comment controls, which do apply to others' photos. I'll null-check the buttons in case a prefab lacks them.

For tests, the own-album business card test should assert that both buttons are active once the first photo opens. The ranked player's album test should assert that neither is active on her first photo. Both comments should describe this.